The two tests in RuleTests, one for alert codes and one for status codes, each carry their own copy of the same checking logic. Each one loops over a table of expected values and then checks that unlisted codes return -1. Only the compute function and the data differ. This duplication makes the tests longer than they need to be and invites drift when one copy is edited and the other is not. I want both tests to share the checking logic and keep only their data, with identical assertions and coverage.

Today AlertCodesGiveTheirValuesAndUnlistedCodesGiveMinusOne builds a dictionary of code-to-value pairs and asserts that ComputeAlertCode returns each value. It then loops over a fixed array of unlisted codes (0, 16, 18, 22, 27, -15) and asserts -1 for each. StatusCodesGiveTheirValuesAndUnlistedCodesGiveMinusOne does the same against ComputeStatusCode with its own table and the unlisted set 0, 38, 45, 50, 52, -37. The two loop bodies match except for the function called, so the logic is copied.

I plan to pull the two loops into a private shared helper. It takes the compute function as a Func(Of Integer, Integer), the listed dictionary, and the unlisted array. Each test then becomes one call that passes AddressOf ComputeAlertCode or AddressOf ComputeStatusCode along with its data. I'm choosing a plain helper over an xUnit Theory with MemberData. A Theory would split each code into its own case, which changes how failures are reported and how tests are named. That restructuring is more than removing the duplication needs. The helper keeps the two Facts with their current names and behavior. The AddressOf conversion should work as long as both compute functions take one Integer and return an Integer, which they appear to.

The data must come across exactly as it is: every listed pair, every unlisted code, and the negative entries -15 and -37 in particular. Since this change touches only tests, the compute functions themselves need no change. The tests keep pinning the same thing as before: each listed code maps to its value, and each unlisted code, including 0 and the negative ones, yields -1.